The file filter dialog's event handlers have names that say nothing about what they do. The drag handler is named as if it belonged to a login window. The list checkboxes and the "select all" box use the generic designer names CheckBox_Click and CheckBox_Click_1. Anyone reading or changing the dialog has to trace each handler to work out which control it serves. The handlers should be named after the dialog and the controls they handle. Behaviour must stay exactly the same.

Today the constructor binds lstFilter to MainWindow.FileExtensions and attaches LoginWindow_MouseLeftButtonDown, which only calls DragMove. That name probably came along when the window code was copied, and it is misleading here. CheckBox_Click selects the row whose checkbox was clicked and sets ChkAll when any type is checked. CheckBox_Click_1 pushes ChkAll's state onto every FileFilterList entry. The suffix _1 is the default generated name, so nothing in the code links it to ChkAll. I rename the drag handler to FileFilter_MouseLeftButtonDown, which matches the per-dialog naming going into the other filter dialogs. The row handler becomes lstCheckBoxes_Click, the same name the email filter uses for the same job. The select-all handler becomes ChkAll_Click, after the control that raises it. The method bodies stay untouched.

The drag handler is attached in code, so renaming it and its subscription together is enough. The two checkbox handlers are probably wired up in the dialog's XAML through Click attributes. That markup has to be updated in step, or the build breaks or the handlers silently stop firing. The Window_Loaded doc comment refers to CheckBox_Click by name, so it needs the new name as well. Nothing here has logic worth unit testing. The check is that the project builds and the dialog still behaves as before: it drags, ticking a row selects it and updates ChkAll, and ChkAll toggles every type.